Clicking the undead summon button when the player can't afford it throws an exception for offers priced in a single currency, if that currency is covered. The insufficient-funds handling assumes every offer has a second currency pair and indexes it unconditionally. Instead of crashing, the button should give the player somewhere to go: when there is no second currency to name, it should open the contextual store for the offer's only currency. Offers with two pairs should keep their current behavior.

In OnUndeadSummonButtonClicked, the insufficient-price path first checks the first currency. If it is short, the method either names the second item or opens the store for that currency. The final else is the case where the first currency is covered. There it reads offer.price.currencyPairs[1] with no count check, looks up its plural title through GameDataManager.currencyData, and shows the insufficient-items dialog. The comment above that branch already says a single-pair offer throws there, and the summary says it "assumes the second pair exists". So an offer with one currency pair that lands in this else crashes on the index.

The fix is to guard that branch on currencyPairs.Count > 1. When the count is greater than one, the existing dialog stays exactly as it is. Otherwise the method falls back to StorePresenter.PresentStoreContextualDialogForCurrencyID("StoreContextual", currencyKey), which is the call the method already makes when only the first currency is short. I could instead show some generic dialog, or return silently. But sending the player to the store for the only currency they pay with matches the nearby path. It reuses the currencyKey already in scope, so I don't need a new string or a new dialog.

The method's doc summary has to change to describe the new fallback, and the misleading inline comment gets replaced. A test should cover three cases: a single-pair offer that reaches this branch opens the store for its currency and throws nothing; a two-pair offer still shows the insufficient-items dialog naming the second currency; and the earlier branches keep their behavior.